When PGP encryption of a MIME message fails, the message is left without the headers that were stripped from its content before encrypting. The caller then holds a damaged message. If encryption throws, the original headers should be back on the content, and the original error should still propagate.

Before encrypting, the method removes the outer headers from the content. The comment says these are extracted so they are not part of the ciphertext, and they are kept in a local headers collection. It then awaits EncryptContentUsingPgpAsync. If that call throws, for example because a key is missing or the encryption service fails, the exception leaves the method while the content is still stripped. Any retry, fallback to sending unencrypted, or logging of the message then works on a mutilated object.

I will wrap only the encryption call in a try with a bare catch. The catch puts the saved headers back with content.Headers.Import, using ContentTypeAndDispositionImportBehavior.KeepExisting so that any Content-Type or Content-Disposition still on the content is not overwritten. It then rethrows with a bare throw, which keeps the original exception and stack trace.

I am not using a finally block, because on success the headers are meant to stay off the content. A test should make the encryption service throw, then check that the same exception reaches the caller and that the content's headers match what they were before the call.